The missile-steering, launch, respawn and asteroid-lookup helpers in the Field code are hard to read and review because their locals carry meaningless names like num2, state1, state4, index1, node3 and vector1. That makes it easy to mix up which ship is the shooter and which is the missile, or which child of a split node is the lower side. I want these locals renamed to say what they hold, and pointless temporaries dropped, so the logic reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

The helpers do simple things, but their names hide it. collectNearby walks the space-partitioning tree. At a leaf it marks the items from nodeData.first through first + count − 1 with markOnce. At an internal node it picks an axis from the plane tag, then goes to item4 when coord + radius + splitData.radius is below the split value, to item5 when coord − radius − splitData.radius is above it, and to both when the sphere straddles the split. steerMissile picks the ship with the smallest missileDistSq, gathers nearby static asteroids, and hands them to autoPilot. steerMissiles maps that over every missile. launchMissile builds a missile from the shooter. respawnShip tries a random warped position and accepts it only when the computed impulse is zero.

The trouble is the names. The locals are called node2/node3, position, state1 through state4, x_dist/y_dist and index1/index2, and none of them say what they hold. In launchMissile this is worst. "state2" is the shooter and "state" is the missile's inner ship, and they sit side by side in one long constructor call. Anyone reviewing direction, up and right there has to trace each name back. In collectNearby, reading node3 as the lower child means working through the comparison first.

I'll rename in place and not restructure, because the aim is zero behaviour change. In collectNearby, item4 becomes lower and item5 becomes upper. That follows from the comparisons: a sphere wholly below the split goes to item4. position becomes split, and the cast node becomes internalNode, since internal is a C# keyword. In steerMissile, nearest and nearest_dist replace state1 and x_dist, and the extra `ship` copy of the winner goes. The loop counters become i. In launchMissile I use missile, shooter, missile_ship, missile_props, ship_props, physx and launched. In respawnShip, spawn_pos and impulse replace vector1 and vector. reportDetonation passes ship_missile.Value straight to the callback without a temporary. I could also turn the do-while in steerMissiles into a plain for loop or Array.map. I'm leaving its shape alone and only renaming, so the review stays about names.

The catch with renaming is collisions. launchMissile and respawnShip already take a parameter named i, so I must not add a local i there. I don't. In steerMissile the two loops can each declare i, because their scopes are siblings. Everything else must stay the same. The strict less-than in the nearest-ship search keeps the earliest ship on ties. An empty ships array still throws the same ArgumentException before anything else runs. The `last >= i` guard in steerMissiles still lets an empty missile array return an empty result. The launch offsets of 2 and 20 along the shooter's direction, the respawn health of 1f and the zeroed ammo fields all stay as they are.

Nothing outside these bodies should need to change. Every rename is a local, and no signature, field or public name changes. Call sites that use these functions elsewhere should be unaffected, though a build will confirm that.

A test should pin down the behaviour the renames could quietly break. steerMissile with two ships at equal distance should still target the first one. An empty ships array should still throw. steerMissiles on an empty array should return an empty array. A launched missile should sit 2 units ahead of the shooter, move at the shooter's speed plus 20 along its direction, and copy the shooter's orientation. collectNearby with a sphere straddling a split should return asteroids from both children, each only once.